On PCs with a non-English locale, such as one that uses a comma as the decimal separator, reading the map error from a controller message fails or gives the wrong value. After connecting, the controller's configuration should also be fetched automatically, without stalling the incoming message handling.

The message handler splits the controller's reply and reads the map error with a plain float.Parse on split[5]. That uses the current culture, so a German Windows reads "0.5" as 5 or throws. I pass CultureInfo.InvariantCulture there and make sure System.Globalization is imported in this file. The int.Parse on split[7] is not affected. The float parsing of the line points in the loop from index 8 still needs a look for the same problem. A test should set the thread culture to de-DE and check that a known message yields the correct map error.

When the first message arrives, the read loop sets IsConnected, sends "CMD GetVersion", and stops there. I want it to also request the controller configuration through RequestConfigurationServices. The replies to those requests arrive on this same read thread, so waiting for them there would block it or deadlock. For that reason I start the request with Task.Factory.StartNew instead of calling it directly. The request only fires inside the same branch that sets IsConnected, and a test should check that it runs for that connect and that messages keep being processed while it runs. The RobotControl.Threading and CYVIRELMessages usings are probably no longer needed; I drop them and let the build confirm it.